On the ward record form, the inpatient list reloads every time the record date changes and every time Search runs. Each reload can wipe the list: when the query returns no rows, the grid is emptied and the patient being worked on disappears. Staff want the list to stay steady while they move the date or press Search, and an empty result should not blank it. The routine that resets the form's combo boxes should also become a plain, explicit set of per-control clears.

Today `RecordDateInput_ValueChanged` calls `mSearch` once the form is `Created`, and `mSearch` calls `IbwonList`. So every date tweak runs the inpatient query again. `IbwonList` sets `spr_IbwonList.Sheets(0).RowCount = 0` before it checks `Read_Rs.Rows.Count`, so a date with no admissions leaves the grid empty. I will drop the date handler and leave `mSearch` as an empty body. I will also move the row-count reset inside the `Rows.Count > 0` branch, so the sheet is only cleared and refilled when rows come back. This matches what the frmNtpCode list now does. The cost is that an empty result leaves the previous patients on screen, and nothing marks them as stale. `IbwonList` is then only reached from its other callers, probably form load. I need to check that some path still fills the list, and check what the Search button does once `mSearch` is empty.

In `mNew`, the loop clears each combo twice. Its comment says a bound combo with an item past the first falls back to item 0 on the first -1. I am replacing the loop with one explicit `SelectedIndex = -1` per control, and `com_Bohoja` is not among them. That drops the second clear, which the old comment says bound combos needed, so they may now be left showing item 0 after a reset. Meanwhile `txt_Bohoja` is still blanked, so the guardian combo and its text can get out of step on a new record. Both points need a look against the data-binding setup. So does the other part of this class, which now assigns raw column values to `com_Gyungro`, `com_Bohoja` and `com_FamilyHis`.

Tests should check four things. Changing `RecordDateInput` does not re-query. A query with zero rows leaves the existing grid untouched. A query that returns rows replaces the grid contents exactly. After `mNew`, each combo listed in the method is checked for `SelectedIndex`.